Building an enemy's combat spec today means working out by hand, at each call site, the level's base damage and health multiplied by that enemy type's proportions. Each site casting and scaling the values its own way risks inconsistent enemy stats. Creating an enemy spec directly from level values and the enemy's proportions is wanted.

GameUnitSpec holds damage, health and level. Its existing constructor takes those three ints, sets _scoreMultiplier to 1, and does nothing else. Enemy types carry proportions from the GameSpecified config, EnemyProportions with Damage and Health factors. So whoever builds an enemy spec has to multiply and cast before calling in, probably in several places. I'll add an overload that takes the level's damage and health plus an EnemyProportions and the level. It chains to the existing constructor so the multiplier default and any later setup stay in one place. That means importing the GameSpecified namespace.

The scaling casts the product to int, which truncates. A fractional proportion can therefore drop a point, and a small base can round down to zero health. A test should pin that, plus the plain case: for example, proportions of 1 give back the base values unchanged. Existing callers that scale by hand can probably move to the overload, but each one needs a look first.